The delete confirmations in the plan manager build their text from an interpolated string that stops right after the plan name, with the closing German quote glued on as a separate literal. That makes these messages awkward to read and easy to break when someone edits them. I want each message written as one continuous string, with exactly the same text the user sees today. This is part of a wider readability cleanup.

In `PlanManagerWindow` there are three confirmation prompts: the owner and non-owner branches of `question`, and the local-only delete prompt. Each one starts as `$"Ablaufplan „{plan.Name}"`, ends that literal right after the name, and then adds `+ "“ endgültig löschen?…"` (or the matching tail). The result is correct: the low opening quote „ and the high closing quote “ come out paired around the name. But the split gives no benefit. The typographic “ does not end a C# string, so it can sit inside the interpolated literal without trouble. I will fold each pair into one interpolated string. The owner and non-owner tails that follow stay as they are.

What matters is that the visible text does not change at all. The closing quote must stay “ (U+201C) and must not turn into a straight ASCII quote. The `\n\n` breaks and the following concatenated sentences have to stay intact. The same cleanup pass also inlines temporaries and renames the next-uncataloged provider in other files, but nothing here depends on that. Any check, automated or by eye, should confirm the exact rendered prompt, for example „Name“ endgültig löschen? followed by the two line breaks, for both branches and for the local delete.